A sound effect requested with a start delay, for example PlaySE(6, 1, false, 0, 1), should begin playing once that delay has passed, alongside any other effects. Today it probably does not start reliably, so scripts that stagger effects lose sounds or hear them at the wrong time.

The existing sound test plays SE4, then SE5 at half volume looping with a fade, and after 40 frames expects only SE5 to be sounding. It then checks the fade-out and stop. Nothing in it covers the delay argument of PlaySE, so whether a delayed effect ever starts is untested. My guess is that the delay is dropped or not counted down per frame, but I still need to read the SoundManager update path to confirm that. Rather than play the clip at once and ignore the delay, I want the manager to hold the effect pending and start its source when the delay runs out, so it behaves like the other effects afterwards.

I'll widen the existing test instead of writing a new one. I add SE6 with volume 1, no loop, no fade and a delay of 1, and after the same 40 frames expect both SE5 and SE6 to be playing. This also checks that a delayed effect does not disturb the looping SE5 or its volume, and that the later fade and stop still work. I rename the test to say it covers waiting out a delay.